Client-local messages in FriendData are registered and sent using bare numbers such as 100231 and 100224. Readers cannot tell what these numbers mean, and a mistyped number fails silently. These local message IDs should be referred to by descriptive names, the same way other scripts in the client are moving to, so the code reads clearly and the numbers stay consistent across files.

In FriendData, Awake registers DeleteFriend on 100231 and OnDestroy unregisters it on the same number. When the private chat closes, the code sends 100224. Other scripts also send 100224: ChatMessage sends it to push a conversation into the chat list. I plan to replace these two literals with the named members of LocalMsgType, DELETE_FRIEND and PRIVATEMESSAGE. I am applying the same conversion in ChatMessage, AFSocket, AudioManager and the other scripts. Server protocol numbers such as 982 and 605 stay as they are, because only the client-local 100xxx range is being named.

The key risk is a mismatch between a name and its number. If DELETE_FRIEND is not 100231, the add and remove calls still pair with each other, but any sender that still uses the raw number would stop reaching DeleteFriend. If PRIVATEMESSAGE is not 100224, listeners elsewhere would miss the close notification. I still need to check the values in LocalMsgType and search the project for any remaining raw uses of these numbers. Behaviour should stay identical, so a check should confirm that deleting a friend and closing private chat still fire the same handlers.